In the project-line editing code, the variables that carry the key decisions are called `temp`, `temp2` and `prj2`. Anyone maintaining this logic has to reconstruct what each one holds before they can follow the conditions. Those conditions decide whether a product change may spread to other flat-rate items, which installation line a project joins, and which installation transactions are queued for deletion. I would like these variables to have names that say what they hold, with the nearby comments updated to match. Behaviour must stay exactly the same.

Here is what the code does now. In two places, once near line 709 and once near line 1010, it resets `projet.IdLigneTransaction` to 0 before building the update string. It then looks up the entry in `lstProjetsInstallation` that has the same `IdProjet`, and if that entry has a positive `IdLigneTransaction`, it copies that value back. The lookup result is named `prj2`, which says nothing except "a second project". I want to rename it `projetDansListe`, because it is the project's own row in the list, which is exactly what the comment above the first occurrence describes.

The bigger problem is in the product-change block. Two loops each search `lstProjetsInstallationGlobal` for the row whose `IdLigneInstallation` matches, and stop at the first hit. The first result goes into `temp` and the second into `temp2`. From the later comments, the first is the match in a derived sub-group, and `sous_groupe_2` is its listed counterpart. The second is the match in the current sub-group, and `sous_groupe_2_glob` is its counterpart. Every decision after that depends on which of the two is null. This covers the confirmation prompt about spreading the change, whether `projet.IdLigneInstallation` is moved to the sub-group row's line, and whether the old line is added to `lstSupprimerInstallationTransaction`, which happens only when the derived match is null. With names like `temp` and `temp2`, a swapped condition would be very hard to spot. I will call them `ligneGlobaleDerivee` and `ligneGlobaleSousGroupe`. The names stay in French to match the surrounding identifiers, keep the "global row" origin visible, and say which sub-group each belongs to.

I am limiting this to renaming and not restructuring the block. The same lookup-and-reassign logic appears both inside the confirmation branch and in the later `if`/`else if`, and merging those is tempting. But it would change control flow in code whose correctness depends on subtle null combinations and description and product comparisons. A rename keeps every comparison, every `ToUpper()` equality and every null check exactly as it is, so I can review it mechanically.

Edge cases mostly concern scope. `temp` is a common name, so I have to make sure I only rename the declarations in this block and their uses inside it. A local with the same name elsewhere in the file must stay untouched. The new names must not clash with any other local in the enclosing method, which I still need to check. `projetDansListe` is declared in two separate blocks with `var`, just as `prj2` was, so each stays local to its own block. The comment explaining `sous_groupe_2` and `sous_groupe_2_glob` mentions `temp` and `temp2` by name, so it has to be rewritten to use the new names, or it will point to variables that no longer exist.

Nothing outside these blocks should need to change. All three variables are method locals, and no other file refers to them. Still, I will search the whole method for any remaining `temp`, `temp2` or `prj2` before building, because a leftover use would be a compile error, or it would silently bind to some other variable with the same name.

Since behaviour must not change, tests should pin down the current outcomes. When the listed row for the same `IdProjet` has a positive `IdLigneTransaction`, the project takes that value, and otherwise it ends with 0. When a same-sub-group row exists, `projet` has a transaction, and that row matches on description and product, `projet.IdLigneInstallation` becomes that row's line. The old line is queued for deletion only when there is no derived match. When `NePeutPasModifier` rejects the sub-group row, the old product id and description are restored. These cases should pass unchanged before and after the rename.